Agenda entries that have an alarm or a repeat set come back from the database without them, so reminders and recurring items are silently lost when a record is read. The loader should pick up the alarm and repeat flags from the columns the agenda table actually uses, so these settings survive a save and reload.

Today the record loader reads the flags from fields called "Alarm" and "Repeat". Only when a flag is non-null and converts to true does it go on to read Alarm_AtTime, or Repeat_Value together with Repeat_Unit. The agenda table probably names the flags Alarm_Active and Repeat_Active, matching the underscore naming of the detail fields. That fits the move to SQLite, but I still need to check the schema. If the old names are wrong, the lookups never give a true flag, and the alarm and repeat branches never run even when the detail columns hold data.

The fix is to point both the DBNull check and the boolean conversion at the new names. The nested logic and the detail field names stay as they are. I am not adding a fallback to the old names, because carrying both column names in the reader would hide a schema mismatch instead of fixing it. I need to look at the code that writes agenda records, and at any other queries or filters on these flags, so they use the same names. A test should pin down that a record with Alarm_Active true and an Alarm_AtTime loads its alarm. It should also check that a repeat with value and unit loads, and that a null or false flag leaves the item without one.